The grid code in this file confuses rows and columns in its names. GetCountdownBlock's parameters are called row and col even though callers pass GridLocation.X first. A comment is needed to explain the mismatch. The helper the Lightning crystal uses is called GetAllBlocksInRow, but it walks every row of one column. Anyone who reads or changes the Lightning or countdown logic is likely to add real bugs because of this. I want the names to say what the code actually does, with no change in behaviour. I'd also like the redundant System. qualifier dropped from the debug grid printer.

Right now GetCountdownBlock(int row, int col) returns countdown[row * gridRows + col]. The comment above it admits that callers pass GridLocation.X as "row" and GridLocation.Y as "col". That means the first argument really is the column, and the index is the constructor's c * gridRows + r layout. GetAllBlocksInRow(clusterList, col) loops j from 0 to gridRows and reads iceBlocks[col, j]. That is one whole column. The Lightning case already says in its comment that it clears the touched block's column. In both places the arithmetic is correct and only the names are wrong.

I'll rename the parameters to (column, row), keep the same order, and index with column * gridRows + row. The value is unchanged, so no caller needs an edit and the apology comment can go. I'm choosing this over swapping the argument order at every call site. A swap would touch more code and could bring in the very mismatch this work is meant to remove. GetAllBlocksInRow becomes GetAllBlocksInColumn, and I'll update the Lightning call. I should search the project for any other callers of the old name, though the compiler will flag them anyway. For DebugPrintGrid, dropping System. from Console.WriteLine only compiles if the file already has a using System directive. I need to check that before the change.

The same confusion shows up elsewhere, so those files get renamed alongside. diamondBlockRow becomes diamondBlockColumn, and its loop variable becomes row. The puzzle loader's col_N fields become rowN to match the XML attributes. maxConnections in the generator becomes maxColour. A test should pin down that Lightning still clears exactly the touched block's X column for all gridRows cells. It should also check that GetCountdownBlock(x, y) returns the same element as before for every cell.